The event-detail drawing code splits each 8-byte timestamp into a time half and a date half using two 4-byte buffers named byDateTimeOnSource and byDateTimeOnDest. The names don't match what they hold. The "Source" buffer always gets the time bytes and the "Dest" buffer always gets the date bytes, and the same buffers are reused for the OFF, ACK and RST stamps and their durations. A comment even has to warn readers about the mismatch. Please make the names say what each buffer holds so the code reads correctly on its own. Rendering must not change.

Right now the routine declares two 4-byte arrays, byDateTimeOnSource and byDateTimeOnDest, both zero-initialised. For every timestamp row it copies bytes 0–3 of the 8-byte record into the first and bytes 4–7 into the second. It then builds the display string by passing the second array to convertDateByteArrayToString with DD_MM_YY, adding two spaces, and passing the first to convertTimeByteArrayToString with HH_MM. The same pattern repeats for byDateTimeON, byDateTimeOFF, byDateTimeACK and byDateTimeRST. It also repeats for the byResult arrays that calcTimeDiff returns for the OFF, ACK and RST durations. In those duration blocks, when byResult[4] and byResult[5] are both zero, the first array is refilled from byResult and formatted as HH_MM_SS.

The trouble is only in naming. "OnSource" and "OnDest" suggest a source/destination pair tied to the ON stamp. In fact they are a time part and a date part, and they are used for every stamp, not only ON. The comment above the first copy has a sentence that exists purely to explain that "despite the names" one holds time and the other holds date. That is a sign the names should change rather than be documented around.

I will rename the first buffer to byTimePart and the second to byDatePart, and update every use. I considered a small helper that takes an 8-byte stamp and returns the formatted string. The repetition clearly invites it. But the duration blocks read byResult[4] and byResult[5] directly and reuse the time buffer for a different format, so a helper would change the structure and widen review. A pure rename keeps the change mechanical and easy to check. I could also drop the buffers and index the source arrays directly, but the converters take 4-byte arrays, so I keep the buffers.

The edge cases stay as they are because no logic changes. Array.Copy still needs at least 8 bytes in each source array or it throws, and the comment keeps saying so. Each use still overwrites all 4 bytes, so nothing from an earlier row leaks in, and the comment about reuse stays accurate. In the duration branches, the date-plus-time string is still built first and then replaced when bytes 4 and 5 are zero. When they are not, nothing is drawn. I am leaving that flow alone, since changing it is out of scope here.

Besides the declarations and every Array.Copy and converter call, the first comment has to change. I will drop the "despite the names" sentence and keep the layout description and the at-least-8-bytes warning. The variables are local to this method, so nothing outside it should refer to them. I will still search the project for the old names to be sure. The rename must be consistent everywhere: a leftover date/time swap would still compile, but it would print the date where the time belongs.

For tests, I would render an event with known ON, OFF, ACK and RST stamps and check that each row shows the date, two spaces, then HH:MM, matching what it showed before. I would also check the duration rows in both cases: a difference whose bytes 4 and 5 are zero shows HH:MM:SS, and a difference with a non-zero byte there draws no duration text. Comparing string output before and after the rename is enough to confirm nothing changed.